In GameManager.RankSetDisplay, the boolean parameter is named mIsMyRank. That is the prefix this codebase uses for member fields, so a reader can easily take it for a field. It should follow the local/parameter naming convention. The method's behaviour and callers must stay unaffected.

RankSetDisplay(int tNum, bool mIsMyRank) takes a flag that chooses which branch fills the ranking UI. When the flag is false, it writes Rank[tNum]'s nickname and formatted total exp into the cached text fields. The project's convention is visible here: members use an m prefix (mPlayerData, mRanking_NickName) and locals and parameters use t (tNum, tCached). The flag's name breaks that convention and suggests class state where there is only an argument. I'm renaming it to tIsMyRank and updating the one reference in the if (!…) check.

A parameter name isn't part of the call signature for positional calls, so existing callers keep working. I should still search the project for any named-argument call such as mIsMyRank: true, which would break. The same t-for-locals cleanup is going through the Joystick_Char and Joystick_Launcher scripts, so this keeps the codebase consistent. Nothing behavioural changes, so no new test is needed beyond a compile check.